Documents and works both expose the same encryption details (type, whether encrypted, plugin name and version), but each class keeps its own copy of that code and of a helper for reading text requisites. Callers cannot treat an encrypted document and an encrypted work alike. Both should share one definition of these properties so the behaviour stays identical and can be handled uniformly.

Right now CustomWork inherits BaseDataObject and carries its own protected Text helper plus EncryptionType, IsEncrypted, EncryptionPluginName and EncryptionPluginVersion. EDocument has byte-for-byte the same four properties and a private Text. The folder class has yet another private Text. Three copies of a one-line requisite reader and two copies of the encryption block invite drift, and code that only cares about encryption cannot take a common type.

I'll move Text up into BaseDataObject as a protected function, since every data object reads requisites this way, and let Name use it too. For encryption I'll add an intermediate abstract EncryptedDataObject between BaseDataObject and the two classes, rather than putting the properties on BaseDataObject itself, because folders and other objects have no encryption state. CustomWork and EDocument then inherit from it and drop their copies. The folder class also drops its private Text. Number stays in CustomWork. Work subclasses that call Text keep compiling through the base. A test should check that a work and a document with a given EncodeType, PluginName and PluginVersion report the same values as before, and that an empty name still comes back as "".